Several test fixture classes each keep their own private helper for creating a named child GameObject under a parent and adding a component to it. These copies are named differently, for example Child or Make, but they do the same thing. Reflection helpers for setting and reading private fields are duplicated in the same way. The copies can drift apart, and the test builders are harder to read because each one uses its own vocabulary. Every fixture should rely on one shared implementation of each helper, so that object construction in tests behaves the same everywhere and only has to be maintained in one place.

This fixture builds the loading page, the canvas with its fade, the action toast, the end-cycle panel, the game-over panel, the chunk loader tooltip and the crow sequences. All of them go through a private static generic helper, Child<T>(Transform parent, string name). It creates a GameObject with the given name, parents it with SetParent(parent, false), and returns go.AddComponent<T>(). The helper itself is fine. The problem is that other test builders carry the same body under other names. The main menu builder calls its copy Make<T>, and the player and enemy fixtures have their own positional Child and Set/Field reflection helpers.

The cause is simply that each fixture was written on its own. Nothing is broken yet. A change to how children are created would still have to be repeated in every file, for example keeping local transforms with SetParent(parent, false). Missing one copy could make tests build UI slightly differently from each other.

My choice is to put the component-adding variant in one place, HudFixture.Child<T>, since HUD and UI builders are its main users. This file already calls PlayerFixture.Set for the toast's private fields, so shared static helpers on fixture classes are an existing convention, and I am following it. The alternative would be a base class that all fixtures inherit from. That would force an inheritance relationship on classes that are currently static or unrelated, so a plain static call is less intrusive. It is also possible to write HudFixture.Child<T> in the same shape as the local helper, so call sites here keep their arguments and only gain the class qualifier. I then delete the local Child<T>.

One thing to watch for is overloads with the same name but different signatures. The positional helper in the player and enemy fixtures takes a Vector3 and returns a Transform. It stays a separate helper on PlayerFixture and is not merged with the generic one, because merging would mean guessing a default position. In the enemy fixture, calls to the positional Child, to Set, and to Field become PlayerFixture.Child, PlayerFixture.Set and PlayerFixture.Get. That should let it drop its System.Reflection using, though I need to confirm nothing else in that file still needs it. The menu builder's Make<T> calls become HudFixture.Child<T>, including the generic Screen<T> case, where the type parameter flows straight through.

I also need to check that HudFixture.Child<T> keeps the constraint where T : Component and is accessible from this namespace. Some calls in the menu builder pass types like RectTransform. AddComponent<RectTransform> on a fresh GameObject replaces the Transform, and that works the same as it does in the menu builder's existing Make<T>, as long as the shared helper does not add anything first. The Crow helper creates a parent GameObject inline and puts the child under it. That keeps working because only the method that is called changes.

Tests should pin down that the consolidated helper keeps the old behavior. The child should be named as requested, parented under the given transform with worldPositionStays false, and carry exactly the requested component. The existing loading, end-cycle, game-over and main menu tests are the real check here. They should pass unchanged, because any change to the hierarchy would show up there as lookups like Find("Loader") failing or as null references.